Two speed and CV handling flaws need fixing. Inverting a basic speed curve whose only point is the maximum (CV value 60, giving 50) reports failure even though that value is recovered. Separately, a filter on CV 3 with primary index 16 should not match a plain, non-indexed CV 3 action.

Inverting a one-point curve whose single entry has CvValue 60 already yields iMax 50, with iMin and iAverage left at -1. Yet InvertBasicSpeedCurve returns false. The return value probably requires all three points to be found, or treats any -1 as failure. A curve that defines only the top speed is valid, so I want the function to return true whenever at least the recoverable point is produced. The -1 markers for missing points stay as they are. I also need to check that a truly empty or unusable curve still returns false, so callers keep a real failure signal. Callers that branched on the old false may need a look.

DccAction.ByCvPiSiAddresses(3, 16, null) probably compares the primary index only when the action has one, so it likely also accepts a plain DccAction(3, 0) that has no primary index. The predicate should require the primary index to match, and only skip the comparison when the filter itself gives no primary index.

The tests should pin down the true result, the { -1, 50, -1 } outputs, the existing match against (3, 16, -1, 0), and the non-match against (3, 0).